A krinkle drawn by several elements loses its attraction whenever any one of those elements runs out of areas, even when it is heading for an area of a different element. It also cuts short a running knockback when an area disappears. It should keep following the element it is heading for, and it should let a knockback finish before walking on. A krinkle that leaves behind the area it was chasing should go back to walking straight forward.

Right now, each enabled attraction in KrinkleAI (fire, earth, energy) checks whether its own element list is empty and calls LostTrack if it is. So a krinkle drawn by both fire and earth gives up the earth area it is walking to as soon as the last fire area goes. LostTrack can also run more than once in a single call. These checks also ignore behaviourOnKnockBack, so an area vanishing during a knockback interrupts it. My fix is to return early while the knockback is enabled, because LostTrack then runs once the knockback ends. I also read which list the BasicElementalNearestTargetMoveToController is following, through its targets field, and call LostTrack only when that followed list is the one that emptied. I could drop the per-element checks and rely only on the controller, but the AI still needs to notice that the followed list emptied. Comparing list identity is enough because targets probably refers to one of the ElementArea lists.

The controller has a matching problem. Its no-target branch is guarded by !WalkToFIre, so once it has chosen a target it never walks forward or calls LostTrack again. I plan to remove that guard. A test should cover three things: fire and earth attraction where fire is exited and the krinkle still moves toward earth; an air hit followed by exiting earth, where the knockback stays enabled and BasicMoveController takes over afterwards; and a fire area chased and then left behind, after which the attraction is disabled and movementDirection is Vector3.forward.